Every button handler in the main menu controller builds a fresh zero vector by hand, with `new Vector3(0f, 0f, 0f)`, just to play the click sound. The same pattern shows up elsewhere, for example where the helicopter's velocity is reset each frame. It is noisy, repeated in many places, and less readable than it could be. I'd like every spot that means "the origin" or "no velocity" to use Unity's built-in zero vector, so the intent is obvious at a glance. Menu clicks, quitting, settings, sharing and calibration must all behave exactly as they do now.

Right now each public handler in MainMenuController includes the same guard. It checks PlayerPrefs.GetInt("sound", 1) == 1 and then calls AudioSource.PlayClipAtPoint(click, new Vector3(0f, 0f, 0f)). Every one of these guards passes a default of 1 when checking `"sound"`. Most handlers then move on to their own logic: comparing currentheli.name to "Gunship", toggling quitdialog, calling Application.Quit, opening the developer page, sharing through SocialNetworks.ShareURL, switching between Menu and SettingDialauge, or looking at "manualcalib".

Nothing is broken here. The problem is readability and repetition. Writing out three zero floats says "origin" in a roundabout way, and it appears in more than a dozen places. Vector3.zero is the idiomatic spelling, and it gives the same value. In Unity it is a static property that returns a new struct each time, so using it changes neither allocation nor behaviour compared with the constructor. PlayClipAtPoint still plays the clip at world position (0, 0, 0), the same as today.

The code hints at a more thorough refactor. Since the sound check and the click are repeated word for word, I could pull them into one private helper and call it from each handler. That is a good next step, but it changes the structure of every method and goes beyond what I'm asking for. Here I keep the change to the vector literal itself. That way the edit is mechanical and easy to review, and the sound-preference check stays exactly where it is in each handler. I'm also leaving alone the misspelled field names such as SettingDialauge, the debug print that looks up "Mi24", and the inconsistent indentation. Those belong to a separate cleanup.

The same substitution belongs in HeliController.Update, where the rigidbody's velocity is reset to zero every frame to stop sliding after the player releases the controls. Assigning Vector3.zero to velocity gives the same result as assigning new Vector3(0, 0, 0), so flight behaviour stays the same, and the trailing comment keeps its meaning. Other scripts in the project probably use the same hand-written zero vector. Those still need a search and the same treatment so the codebase stays consistent.

As for edge cases, there are almost none, because the two expressions evaluate to the same value. The one thing to watch is that I replace only true all-zero constructions. Something like new Vector3(0, 1, 0) must not be turned into zero by accident; it would be Vector3.up if anything, and that is outside this scope. I also need to be sure that no call site depends on holding a mutable reference. Vector3 is a value type, so that cannot happen.

Since behaviour doesn't change, there is little to test beyond a regression check. A play-mode or manual test should confirm that with "sound" set to 1 each menu button still plays the click, and that with sound off it stays silent. The quit dialog, settings panel, calibration branch and helicopter selection paths should still switch their objects as before. The helicopter should still come to a stop once input is released. Making sure the project compiles with no new warnings covers the rest.